The default search mode is written as a bare cast of the number 4 to AFSearchMode. A reader cannot tell which mode that is without looking up the enum. We want the default to name its mode, so the code reads clearly and stays correct if the enum changes.

Today kDefaultSearchMode is set to (OSIsoft.AF.Asset.AFSearchMode)4. Its doc comment says that RestoreDefaults and the criteria control both start from it, and mSearchMode is initialised from it. The value is right, but nothing in the code tells a reader what 4 means. A bare cast also keeps compiling if the enum's numbering ever shifts, so the default could silently become a different mode. The same clean-up is going through other UI files: AFIdentity casts such as 83, 49, 51 and 30–39 are becoming named members. Doing it here as well keeps things consistent.

My plan is to use the named member AFSearchMode.Overlapped, after confirming it has the value 4 so behaviour does not change. I'll also trim the comment, because it mentions the raw value and that no longer applies. Other raw AFSearchMode casts in this file should probably get a look too. A test could check that a newly built control, and one after RestoreDefaults, both report Overlapped as the search mode.